In the gambling scene, if the player offers only the first or second die to the far bowl, the "not enough dice" line plays but the player is left stuck in puzzle mode. After that line, the player should be able to move around and keep playing normally.

In A1_S13_GambleLogic, the far bowl's onItemInteraction handler checks whether the item is teeth1 or teeth2. If so, it sets the state to PuzzleAnimating and plays notEnoughDiceDialogue through LiHueiController.PlayListForPuzzle. When the dialogue finishes, the callback puts CurrentState back to Puzzle. Offering one of the first two dice is not a step in a running puzzle, though. It is a hint that the player needs to go and find more. Returning to Puzzle keeps them in puzzle mode when they should be free to walk off and collect the third die, so the callback should set Playing instead.

I'm only changing the completion callback and the comment beside it. The teeth3 branch stays as it is. One thing to check is whether PlayListForPuzzle itself expects a puzzle state afterwards and needs a different dialogue call. A test should hand over teeth1, click through the dialogue, and assert that CurrentState is Playing.